Nothing exercises subscribing from a phone whose SIM belongs to a carrier such as Telus. We need to confirm the whole flow end to end. Signing in should record the carrier's details with the server. Upgrading should go through the carrier and ask for confirmation first, and cancelling should send nothing. When the server refuses, its answer should reach the screen. The app should never fall back to the generic subscribe-link request.

The existing device tests drive a DeviceSession with commands such as sim, type, tap and drawer. They wait on the screen with WaitFor and on the server log with WaitForServer and Count. I want a test that sets a Telus SIM (302220), signs in as bob, and waits for one "setCarrierSubscription -> 200" in the server log. It then opens the drawer, taps upgrade_button and picks Selbevio Unlimited. It cancels the Subscription Confirmation once and asserts the count is still 1, so a decline provably sends nothing. It then confirms and waits for the second call. Finally it checks that the server's message "Only the account's own data gives it a subscription here." is shown and that generateMobileSubscribeLink never appears in ServerLog.

Today that call could not reach the test server. When the carrier entry is Syrafen, the invoke path uses syrafen_base_uri directly instead of the developer server. I'll pass it through Secret.SelbevioOAuth2Service.ServerUri, just as the other endpoints get redirected, and keep the proxy hook. I still need to confirm that a Telus SIM actually resolves to the Syrafen provider. I'll also give mobile_carrier_type an explicit MobileCarrierType.None initializer. That matches its comment that None means "not yet matched", though I should check that None really is the enum's default value.